The guide screen's test suite leaves several behaviours unchecked. Nothing confirms that A* pathfinding keeps routes off wall cells or how it ends a route whose goal is a wall cell. Nothing covers the map view that opens over the guide, its image size, zoom in and out, or its jump to recommendations. The remaining guide buttons (back to scanning, flashlight, the scan-hint panel, schedule, and the not-yet-available shop) are also untested. I want these covered so that regressions in routing or navigation show up in tests rather than on a device.

The existing tests in this suite cover localising and the start-guide flow, ending with the waypoint check after Confirm. AStarHelper, MapGuideForm and the secondary GuideForm handlers (OnClickOpenLight, OnClickSaoShenMe, OnClickSchedule, OnClickShopBtn, the goBtnBackToVuf button) have no tests yet. The file also imports System.IO, which nothing in it probably uses. I'll drop that import while I'm here.

For pathfinding I want a small grid I can reason about by hand. It has 5 rows and 6 columns, given to InitMapInfo as a flat string, with cells indexed as x * 6 + y. The first route runs from (1,1) to (3,4). The test should assert that no cell on that route is a '1' cell, and that the route finishes at (2,4). I need to check that endpoint against how AStarHelper actually treats goals before I commit to it. The second route targets (3,3), which is a '1' wall cell. There the route must end on the goal itself and must not step back onto the start after the first element. That is why I skip the first point instead of assuming whether the start is included. Reusing the singleton Instances across both calls also checks that a second search isn't polluted by the first.

For the map, I open it the way a user would. I pick a point item, call OnClickGoMapWin, and step the scene until MapGuideForm appears. The test asserts the image's sizeDelta of 160 by 100. It then zooms in twice, which should give a scale of 2, and zooms out once, which should give 1. That sequence probably means there is a clamp at the upper bound and not a fixed step, so the test pins it either way. OnClickBtnCommend should then bring up CommendForm.

For the remaining buttons, I drive back-to-scanning through Program.Run as a click, so the real button wiring is exercised, and check that goArWorld hides. I clear the Vuforia sighting and localise again at "Fountain". After that the flashlight should set FlashTorch, and the scan hint should populate shibietuParent with two children before I close it. The schedule button should open ScheduleForm, and the shop should show the "该功能暂未开放" notice on screen.